When a message declares an array length far larger than what is left in the buffer, the binary streamer's ToHost allocates an array of that full claimed size before failing. A short or corrupt message should fail with an ArgumentException instead, without first allocating memory for the claimed length.

Right now, for a length-prefixed array, the streamer reads the count and hands it straight to Array.CreateInstance. A length field of 0xFFFF therefore builds a 65535-element array even when only a few bytes remain, and the error only comes later when reading runs off the end. I will add a bound next to the allocation: if a length type was read and arrayLen exceeds buffer.Length minus index, throw an ArgumentException that reports both numbers and PlaceInfo. This is a loose bound, a count against remaining bytes rather than bytes needed. It never rejects valid data if each element takes at least one byte, which I still need to confirm for every element type. Rest-of-buffer arrays already get their length from the remaining bytes, so they skip this check.

Separately, I also relax the end-of-buffer guard at the top of the loop for arrays marked LengthSize == -1. Such an array can sit exactly at the end of the buffer and be empty, and it should not trip that guard. The test cuts the serialized Reading to its real length and sets bytes 30 and 31, History's length, to 0xFF. It expects an ArgumentException, and it checks that the thread allocates less than 65535 * 2 bytes during the call.